The shop product loops in ShopMenu check each child for a ShopProductUI in a cluttered way, applying a cast to a value that already has that type. Tidy both checks so they read plainly and raise no redundant-cast warnings, without changing which children are shown.

Both loops in ShopMenu, the one that walks holderTicketsProducts and the earlier one above it, test each child with `item.GetComponent<ShopProductUI>() as ShopProductUI != null` alongside `shopIndex >= 0`. GetComponent<ShopProductUI>() already returns a ShopProductUI, so the `as` cast does nothing. It is only noise that makes the condition harder to read and that tooling flags as redundant. I drop the cast and compare the GetComponent result to null directly.

The static type of the operand is still ShopProductUI, so the comparison still goes through Unity's overloaded equality for UnityEngine.Object. Behaviour stays the same, including for destroyed components. The shopIndex decrement and the comment about non-product children consuming a slot are a separate matter, and I leave them alone here. Both loops get the identical edit so they stay consistent. A test would check that the same children end up active or hidden as before.